The patch-continue part of the maintenance scenario editor no longer matches the current set of continue-failure types. The view model still refers to the old names for the "by example" and "by failures in periods" options, so it does not build. This page also picks a different type than the other patch-continue view model when the by-example toggle is switched off. The toggle should map on and off to the two current types, the same way on both pages, and the frame titles should keep listing the failure modes separated by commas.

The `ByExampleRates` property reads true only when `PatchContinue.ContinueFailureType` is `ContinueFailuresType.ByExampleRates`. Setting it true writes that value back. Setting it false writes `ContinueFailuresType.BySpecifiedPeriods`, and then the property raises `OnPropertyChanged("ByExampleRates")`. The other patch-continue view model does the same thing, except that its false branch writes `ChangeAfterDefinedPeriods`. So the two pages already disagree about what "off" means. The enum now names these options `ByExample` and `ByFailuresInPeriods`, which means the old member names here no longer resolve.

I am not adding any mapping layer. I rename the references directly: `ByExample` for the on state and `ByFailuresInPeriods` for the off state, in both the getter and the setter. I make the same edit in the other view model so both toggles give the same result. Any stored type other than `ByExample` still reads as false, and switching the toggle off replaces it with `ByFailuresInPeriods`. That behaviour does not change here. I still need to check whether the enum has other members and whether saved scenarios hold old numeric values that should map onto the new members.

The three frame-title getters call `String.Join(",", ...ToArray())` on `FailureModesProbabilityDown` and `FailureModesProbabilityMidOrRight`. `String.Join` has an overload that takes an `IEnumerable<T>`, so the `ToArray()` copy adds nothing and I drop it. The output stays a comma-joined list. When `PatchContinue` is null, each getter still returns `String.Empty`. I should confirm the element type of those collections, because the overload calls `ToString()` on each item.

A test should set the toggle to true and to false and then assert the stored type is `ByExample` and `ByFailuresInPeriods` respectively. It should check that the getter returns false for any other stored type. It should also check that the two patch-continue view models agree. For the titles, a test should confirm that a collection with several modes produces the same comma-separated text as before, and that a null `PatchContinue` gives an empty string.